Placing a device fails whenever the add-in's assembly is loaded from somewhere other than its deployment folder, such as a test runner's shadow-copy cache, because the device family file can't be found. The family should load from wherever the add-in's files actually sit.

Today, when no symbols of the family are loaded yet, the loader builds the family path by combining the directory of Assembly.GetExecutingAssembly().Location with familyName plus ".rfa". That is only correct when the running DLL sits next to its .rfa files. Hosts that shadow-copy assemblies, which xunit probably does by default, report a temporary cache location that holds no family files. doc.LoadFamily then returns false, and the transaction rolls back without a commit. The new test helper places a "Full 20x20" device through FamilyLoader.LoadFamilySymbol, so this path has to work under the test runner.

Rather than patch the reflection call here, I'll use GenericHelper.GetAssemblyDirectory() from LorneDex.Windows.Helpers so the add-in folder is resolved the same way everywhere. I still need to confirm that it resolves the real deployment folder and not the shadow copy. The System.Reflection using then goes, and the failure handling stays as it is. A test should pin down that placing a device from the test run loads the family and creates the instance.